The voucher counter refresh is called in inconsistent ways: one call site passes `showAnimation: true`, another passes `hasAnimation: true`. Neither name matches a single parameter, so the project probably doesn't build. All callers should use one spelling that gives animated refreshes. A few helpers should also be callable without spelling out flags whose usual value is false.

In this file, `UpdateVacationLabelAndVouchersTask` calls `RefreshVoucherCounter(showAnimation: true)` twice. Once is right after the initial `refreshVacationAppearance()`, and once is where `vouchersGroup` runs its "Show"/"Hide" animation. The gift promo popup callback elsewhere calls the same method with `hasAnimation: true`. Two different names cannot both bind to one parameter, so the method's signature has to settle on one name. I'm aligning on `immediate`, which reads as the inverse flag. So "animate" becomes `immediate: false` at every call site, in this file and in the popup setup. I still need to check the declaration of `RefreshVoucherCounter` and any other callers. A mechanical rename of `true` without flipping it would silently make the refreshes instant.

I'm also giving `AddCcsButton`'s `mainMenu` and `transition` a default of false, and `UpdateVacationLabelAndVouchersTask`'s `immediateShow` the same. Callers in the ordinary case can then omit them. Defaults change no behavior for callers that already pass values. A test should check that the vouchers group toggle and the first refresh still animate the counter rather than snapping it.